The test suite spends time repeatedly opening lobby screens and then just going home. Several tests do nothing more than check that a screen opens from a button: mail, friends, missions, step missions, roulette and club. The screens they reach are probably opened again by other tests that do real work there. The suite should drop that redundant navigation and keep only tests that check behaviour, so full runs are shorter and easier to read.

In this file, ScreenOpensFromTheLobby is a theory with six cases. Each case calls Lobby.OpenAndHome with a MainMenuSceneUI handler name and expects a scene name: OnMail to MailBoxScene, OnFriend, OnMission, OnStepMission, OnRoulette and OnClub. It only proves that the scene appears. Other tests still open some of these screens themselves. For example, CardByMail opens MailBoxScene through Lobby.Open, so that path stays covered. I am removing the theory and leaving DailyMissionRewardIsTaken and the Money helper as they are.

This is part of a wider cleanup. The mode-select theory, RecruitOpensFromTheLobby and the team-management open checks go too, the team-lobby theory shrinks to only the upgrade screen, and the reflection on ServerHost and the survival walkthrough move into Lobby helpers. I still need to check that the other remaining tests reach the friend, mission, step mission, roulette and club scenes. If a scene was only reached here, losing its smoke check is a real cost. This file needs no new tests.